In the branch that saves the identification file after a batch is accepted, the protocol number taken from the response is held in a local called `ns`. That name says nothing about what the value is. The same method builds the file name and the log message from it, so readers have to trace back to see it is the protocol. Give this value a clear name. Behaviour, the file written and the log text must stay exactly as they are.

Right now, once the response to an EnviarLoteRpsEnvio yields a protocol node, the code reads `itemProtocolo[0].InnerText` into a string named `ns`. It then passes the provider's CpfCnpj item, a dot and that string to CaminhoArquivoLote to get the path of the file it opens. It writes the number, series and numeric type of the first RPS on separate lines, closes the writer, and logs the same name under "lotes:\\". Because the value is the protocol, `ns` reads like a namespace or some other leftover abbreviation and makes the surrounding comments harder to trust. I'm renaming it to `protocolo`, which matches `itemProtocolo` and the comment that already talks about the protocol name. I'm leaving the "//sobrescreve" note in place.

This is a rename only. The path expression, the three WriteLine calls, the Close and the log string keep the same content and order. I considered also restructuring the StreamWriter into a using block or pulling the repeated CpfCnpj-plus-protocol concatenation into one local. Both would change more than the task asks, so I'm keeping this narrow. The name `ns` occurs at three points in this branch and all three change together. Other methods may use a similarly named variable, but that still needs a look before touching them. A test needs only to confirm that an accepted response still produces a file named CpfCnpj.protocol containing the three RPS fields, and the same log line.